When something goes wrong during a file backup run, the tool still reports success. It writes a success result and exits with 0, and the only sign of trouble is a line in the log. The per-table mysqldump runs are started and never checked, so a dump that fails or is still running goes unnoticed. Callers and monitoring then trust backups that may be incomplete. A failed backup, including any failed table dump, should give a failed result and a non-zero exit code. A run should finish only once every table dump has completed.

Today `StartBackup` wraps its work in a try/catch that only writes "Error during backup process." to the log. The exception never reaches Main, so Main goes on to `WriteResult("VPFileBackup", true, "")` and `Environment.Exit(0)`. The SQL dump step has the same shape. One `Process` is configured once and then started for each name in `dbNames`. Nothing waits for it, nothing looks at its exit code, and any exception is logged as "执行失败！" and dropped. The tests show the effect: they have to poll for "-- Dump completed" in the .sql files because the run can return before the dumps finish.

The fix is to stop swallowing errors. Both catch blocks keep their logging and then rethrow, so the log text stays the same. Main probably already has an outer handler that writes a failed result and exits with -1, going by its comment about exit codes; I still need to check that the handler is there. In the loop, after each `p.Start()` I read `StandardError` to the end, then call `WaitForExit`, and throw with the table name, exit code and stderr text if the exit code is not 0. I read stderr before waiting on purpose, because stderr is redirected and a full pipe could stall the child. Stdout is also redirected but not read. With `--result-file` that output should be small, though it is worth keeping in mind. Reusing the same `Process` after a completed wait is fine, and I put it in a `using` so it gets disposed. While I am here I move the password out of `Arguments` into the `MYSQL_PWD` environment variable, so the command line no longer carries it.

Other things change along with this. In the tests, the polling in `ConfigBackup` can go, since the dumps are now awaited. The existing error-path test currently asserts exit code 0, and it has to expect -1 and a result containing "\"success\":false". It should still check that the table dumps and config copies exist, because that error comes after the dumps.

I also want a new test that points the connection string at a database that does not exist. It should pin down that a failed mysqldump alone fails the whole run, with exit code -1 and a failed result.